The job test suite's summaries and comments tie each test to a tracker reference such as "Issue 29's jobs" or "Issue 57:" instead of saying what the test checks. Those numbers mean nothing to a reader without the tracker, and they go stale. Every test's doc comment and inline note should describe only the behaviour it covers.

In this class, the summary on ProgramManagerJobTests opens with "Issue 29's jobs of the program managers…", and an inline comment before the Mixed-strategy check starts with "Issue 57:". The sentences after each reference already state the behaviour: the program managers' jobs, the HI options' program toggle, detection from the Selection screen, and Mixed being offered at once with a manual program. So I drop the issue prefix and keep the wording, capitalising the first remaining word, or putting "The" where the prefix was a possessive. I don't rewrite anything further, because the descriptions themselves are fine.

The same pattern runs through the other job test classes, for example ModelFeatureJobTests, ClientStoreJobTests, SavedClientJobTests and SaveOfferJobTests. There, a trailing comment like "// issue 54 item 1" can't simply be blanked, because it points back to the earlier step. It needs a short phrase naming that step instead. I should search the test project for any remaining "Issue"/"issue" references. This is comment-only, so test behaviour doesn't change. A build and a run of the suite are enough to confirm nothing was touched by accident.